The event handlers in the cultivation view models (backpack, training room, home page, battle, top character info, alchemy and others) read Photon parameters through `GameUtils.TryReadDic`, and almost every call wraps its numeric key in a `(byte)` cast. These casts are repetitive noise. They make the key numbers harder to scan against the protocol comments. Remove the redundant casts so each key reads as a plain number, keep every handler reading exactly the same keys with the same types, and keep the code compiling.

Today every handler in the backpack view model calls `GameUtils.TryReadDic` with a key written as `(byte)1`, `(byte)14`, `(byte)41` and so on. That covers the item count change, slot occupancy, bag upgrade, equipment add and remove, the item list, the equipped list, and the nested item view's `Update`. It reads either from `response.Parameters` or from a nested `Dictionary<byte, object>`. The same pattern repeats in the training room, home page, battle, top character info and alchemy view models.

The keys are byte-keyed, so the cast does nothing at runtime. It only helps the compiler. My reading is that the helper's key parameter is already declared as `byte`. In that case an integer literal that is a compile-time constant in range converts to byte without any cast, and the cast is pure clutter. Every literal here falls between 0 and 41, well inside byte range. I still need to look at the `TryReadDic` signature and confirm this. If the key type is a generic parameter inferred from the dictionary, a bare `1` would add `int` as a candidate and inference would fail. The helper would then have to change too. I'll check this before touching the callers.

I'm removing the casts at the call sites and leaving the helper alone. The calls stay exactly as they are apart from the key expression. The alternative is named constants or an enum for each key, which the code already hints at with `ParameterCode`. That would touch far more surface, and the meaning of each number differs per event, so I'd be inventing names. Plain literals next to the existing comments, like `//1: 序号`, are the lighter fix.

Where a key comes from `ParameterCode`, as in the battle preparation handler's `(byte)ParameterCode.怪物名字`, the cast has to stay. An enum does not convert implicitly to byte, so I leave those alone. The same holds for any key held in a non-constant `int` variable. Only literal constants can drop the cast. I also need to check whether `GameUtils` has an overload taking an `int` or `object` key. If it does, removing the cast could quietly pick that overload instead, and a lookup with a boxed int against byte keys would miss every entry. The calls that pass an explicit type argument, like `TryReadDic<long>(…, 20, …)`, depend on the same check.

I'm not touching anything else in these handlers. They are unchanged: the `FirstOrDefault` lookups, the foreach casts to `Dictionary<byte, object>`, the quality colour update, and the `Debug.LogFormat` calls. The known hazard noted in the comments, where a non-dictionary list entry makes the foreach cast throw, stays as it is. This change doesn't address it. The same edit has to be applied in the other view models that follow this style, so the codebase stays consistent.

Most of the checking happens at compile time. If every call still binds to the same byte-keyed overload, the generated code is the same. For a runtime test, I'd feed a handler such as `On洪荒_道具列表` an event whose parameters hold key 1 as a list of dictionaries and keys 2 and 3 as ints. Then I'd assert that `背包格子数`, `格子占用数` and the item names, counts and Ids are populated as before. That test pins down that the lookups still hit byte keys rather than silently returning defaults. The quality check should use an item dictionary with key 7 set.